The MPT51 application-list toolbar no longer builds. The motor type identifier is a plain integer, but the supported-creation list and the nine- and five-speed licence queries now expect the product type enum. It needs to compile again and behave as before.

The toolbar checks whether _motorService.MotorTypeId is in _sharedVariablesService.ApplicationCreationSupported. If it is, IsMultiSpeedsSupported is true only when both IsNineSpeedModeSupported and IsFiveSpeedModeSupported return true for that motor type. Otherwise the else branch runs, and the comment says that branch also disables the plain New button. MotorTypeId is an int. The MPT51 module passes (int)ProductTypes.MPT51 into its base. The collection and the licence provider probably now work in ProductTypes, so these three calls no longer match.

I could change MotorTypeId to the enum, but that would ripple into the module base and every motor module. I could also add int overloads to the licence provider, which duplicates its API. A local cast to ProductTypes at each of the three call sites is the smallest fix. An integer with no matching enum member still casts. Contains then returns false and we take the else branch, as an unknown type did before. A test should pin down two things. For the MPT51 id, IsMultiSpeedsSupported follows both licence answers. For an id outside the list, the else branch runs.